The sound manager, with its blank clips and four audio sources, is built twice: once in the main menu scene and again in the level scenes so a level can start on its own. The two copies can drift apart; they should share one definition.

Today the main menu scene builder creates a "SoundManager" object inline. It adds SoundManager_Script, assigns the blank clips (menu_music, gameplay_music, level_fail and the rest), and adds the music, effect, level-end and magic AudioSources. LevelScenes repeats the same block so a level scene can run without coming from the menu. Its comment says the first copy is kept across scenes. Any edit to clips or sources has to be made in both places, and a missed one gives a level sound setup that differs from the menu's.

I'll move the main menu's block into a public static SoundManager method on MainMenuScene. The menu builder calls it, and LevelScenes calls MainMenuScene.SoundManager() in place of its own block. The menu still builds the sound manager before LocalNotification, so the object order stays the same. The level copy added its sources to s.gameObject and the menu's adds them to the local sound object. That is the same object, so the sources should end up the same. A test should build both scenes and check that each has a SoundManager with the same clip names and four AudioSources, with the music source set to loop.